In the quick-properties interface, the parameter names on the text stroke width and stroke opacity methods are swapped. The width method calls its value "opacity" and the opacity method calls it "width". The names and XML docs should match what each method sets, so callers and IntelliSense stop misleading people.

The interface declares ChangeQuickPropertiesTextStrokeWidth(int index, int opacity) and ChangeQuickPropertiesTextStrokeOpacity(int index, int width). The summaries describe them correctly, and the param doc text ("The stroke width." / "The stroke opacity.") fits each method's purpose, but the param name attributes and the parameter identifiers are crossed. It looks like a copy-paste swap. I'll rename the parameter to width on the width method and to opacity on the opacity method, and update the param name attributes to match. The signatures stay int, int, so positional callers and binary layout are unaffected.

Anything that implements this interface probably still uses its own parameter names. Those implementations compile as-is, but they need a look so they read consistently. The one real risk is callers using named arguments, such as opacity: on the width method. Those break at compile time, so I'll search for them. No test is needed beyond the build passing.